The diagram editor's view code is hard to follow because the field holding the page's view model and the brush used for shape borders and backgrounds carry meaningless names (`Y8Ot7YeKXc`, `YMotgU1DKx`). Every connection, alignment, click and channel handler goes through these fields, so anyone reading or debugging wiring logic has to work out what they are first. The same kind of unclear naming appears in the matching view model and in the other view files. Give them descriptive names throughout the views and view models. Runtime behaviour must not change.

Right now the diagram view reaches its view model only through a field named `Y8Ot7YeKXc`. `_createEdge` uses it to resolve source and target blocks in `Diagram` by `Uid`, to drop a second wire between the same two pins, and to call `AddConnection`. The automatic pin-by-pin wiring loop checks `Connectors` for pins that are already used through it too. So do `ItemClicked`, `HandleLoadChannelContents`/`HandleSaveChannelContents`, `IsA2BChannel`, `AlignSourceAndTargetShape`, `UpdateConnectionPoints` and `IsShapeLocked`. When a content item is built, `YMotgU1DKx` is assigned to both `BorderBrush` and `Background`. Nothing about these names says what they hold, and that is the whole problem: the logic is fine, but it is hard to read.

I'm renaming the view model field to `_viewModel` and the brush field to `_highlightBorderBrush`. The second name matches what the field is used for: it sets the shape's border and also its background. The comment beside that code explains that background matters for hit-testing, so I'm keeping the comment exactly as it is. I considered wrapping the view model in a typed property that reads from `DataContext`. That would change how the reference is obtained and add a second way to reach it. A plain rename keeps the same field, the same lifetime and the same semantics, and it is the smallest change that fixes readability.

The view class is probably split across several partial files, because the connector-reattach handler in another view file uses the same field. That handler detaches `Connectors_CollectionChanged` around `RemoveConnection` and resolves objects in `Diagram`. So the rename has to happen in every part at once, including wherever the field is declared and assigned. The view model gets the same treatment. Its SDK facade becomes `_sDK`, the UI loader `_uiLoader`, the source shape `_sourceShape`, the selection list `_selectedItemsList`, and the two collection-synchronization locks `_connectorsLock` and `_diagramLock`. The alignment events that `LeftAlign`, `RightAlign`, `TopAlign` and `BottomAlign` invoke become `LeftAlignEvent`, `RightAlignEvent`, `TopAlignEvent` and `BottomAlignEvent`. Those events are probably subscribed from view code, so each subscription site has to follow. I still need to check for any XAML, reflection or `nameof` use that refers to the old names as strings, because the compiler won't catch those.

The subtle parts are the handler detach/attach pairs. In `_createEdge`, `_onObjectAdded` is removed from `Connectors.CollectionChanged` before `AddConnection` and re-added after it. The reattach handler does the same around `RemoveConnection`. Both sides of each pair must point at the same collection object after the rename. Otherwise a handler could be left attached twice or not at all. Since I'm renaming the same field on both sides, that holds. The automatic wiring path calls `AddConnection` without detaching the handler, and I'm leaving that exactly as it is.

The lock objects passed to `EnableCollectionSynchronization` must remain the same instances for `Connectors` and `Diagram`. Renaming them doesn't change that, but I'll confirm that no other code locks on them under the old names.

For verification, the solution has to build with no leftover references to the old names. Behaviour should then be pinned by tests on the wiring paths. Connecting two pins adds exactly one model connection, and the returned uid lands on the canvas connector. A second identical wire is silently dropped. Auto-wiring stops once a pin in the sequence is already connected. Pulling a wire off every block removes it from the model without a feedback change. Align actions still raise their events. Locked shapes still come out disabled and not deletable.